Users can browse their private notes but cannot export them to a file. They want to choose notes by tag (including untagged notes) or by a date range and save them, without the export load disturbing the note list on screen.

The note-loading thread serves two purposes. When it loads by time it calls getPrivateNotesByTime, and the search path calls searchNotesByTitle. Both then check dataUsage against DataUsage.browser and, if it matches, push the result into Program.frmMain.refreshNoteList. The name "browser" is confusing, since the same enum file also holds Browser_type for web browsers and Store_ID for browser stores. Export will now be a second purpose, so I am making the pair read as display versus export. Renaming the value fixes the meaning at every check. The alternative is adding a flag beside the old name, which would leave that ambiguity in place.

The export form builds the thread with DataUsage.export, and only display should refresh the list. I still need to check what the non-display path does with the loaded notes and that it reaches FrmMain.ExportNotes. Any other use of DataUsage.browser in the project has to be renamed, or the build breaks. The comment says a failed remote call is only logged and the mutex is still released, so an export that fails must not leave the loader locked. A test should cover three things. A display load refreshes the list. An export load leaves the list unchanged. A thrown proxy call still releases the mutex.